The main window's menu lets me switch to the shipping module, but the entries for the pack, stock, label and conversion modules do nothing yet. Picking one of them should show that module filling the main panel, just as shipping does. It should also set the program to the matching mode and remember the choice, so the same module comes up at the next start.

The Versand menu handler already shows the way. Its visible end saves "modul" as "Versand" through main.rw.Save, and frmMain_Shown reads that value at the next start to pick the module. The four other menu items (Packmodul, Lagermodul, Etikettmodul, Wandelmodul) have no click handlers yet. Copying the Versand body four more times would give five near-identical blocks. So I want one private helper that does the common work. It clears SplitContainer1.Panel1, adds the module form, docks it Fill and shows it. Then it sets main.Modus and saves the name under "modul". Each click handler then passes its form, its saved name and its modustype: Zallenor for pack, LexLager, LexLabel and LexConvert. The pack handler also puts focus on main.pack.txtInput so scanning can start at once.

The saved names must match what frmMain_Shown expects. I need to check that "Pack", "Lager", "label" and "Wandeln" are spelled and cased the way its Select Case uses them. "label" is lowercase, unlike the others, so it needs a close look. Adding a Form to a Controls collection probably needs TopLevel set to False on these module forms, and that is worth checking too. A test should pick each menu item and confirm three things: the right form fills Panel1, Modus changes, and a restart opens the same module.